Length-error messages for the business-site (事業場) master, both on screen and on import, describe character kinds with their own labels. Other masters such as bank transfer, qualification, department, payroll group and health-insurance union each use different labels for the same idea: "half- and full-width mixed" text, half-width codes, kana. As a result, the same kind of field is described in different words depending on the screen. The business-site messages should use the project's single agreed set of character-kind labels, so that name, address, kana and representative fields read the same way they do on every other master.

Today the business-site rules build their "too long" messages through `MsgText.ByteLen`, passing a `TextLengthCharKind`. `NameTooLongMessage` passes `ByteMixed`. The per-field import dispatcher passes `ByteMixed` for 住所1/住所2, 代表者氏名 and 代表者職名, and `Kana` for 事業場カナ名, 住所カナ1/2 and 代表者カナ氏名. Those values only choose the character-kind wording in the message. The byte limits (`NameMaxByteLength`, `AddressMaxByteLength`, `KanaMaxByteLength`, `RepNameMaxByteLength`) and the order of the checks are separate from this.

The problem is vocabulary drift in the enum. Across the validators, the same "half- and full-width allowed" idea appears as `Mixed`, `JapaneseMixed`, `Text`, `Any`, `All` and `ByteMixed`. Half-width codes appear as `AlphaNumeric`, `HalfWidthAscii` and `SingleByteHankana`, and `InputCharKind` has the same spread. The shared enums are being collapsed to one term per concept: `HalfAndFull`, `Hankaku`, `Zenkaku`, `Katakana`, plus the `Hankaku*` input kinds. This file has to move its references onto those terms. If the old members are dropped it will probably fail to build, and if they are kept it will go on producing off-vocabulary wording.

The mapping here is direct. Every mixed free-text field (name, address, representative name and title) becomes `HalfAndFull`, the same member the other masters now use for their names and addresses. Every kana field becomes `Katakana`. I considered mapping the kana fields to `Zenkaku`, since bank-account kana uses that, but these fields are about the kana script and not about width, and `Katakana` says that. I also considered keeping a location-specific alias for `ByteMixed`, but that would bring back the drift this work is meant to remove.

The edge cases are mostly about leaving things alone. `NameTooLongMessage` is an expression-bodied property, so anything reading it picks up the new wording without further change. `NameRequiredMessage` still comes from `NsValidationMessages.Required`, and `PostalCodeFormatMessage` still uses `DigitsExactNoHyphen`. The dispatcher's field labels, the shared "住所"/"住所カナ" labels for lines 1 and 2, and the `ArgumentOutOfRangeException` for unknown field ids all stay as they are. Only the kind argument changes.

For tests, I want to pin the full message text of `NameTooLongMessage` and of an over-length value for each dispatched text and kana field. The address, representative and name messages should share the mixed-width wording. The kana fields should share the katakana wording. The address message should match what the health-insurance union's address rule now produces for the same kind. Any existing snapshot or string assertions on the old wording, in this validator's tests or in import-error fixtures, probably need updating. I also still need to check any other callers of `ByteMixed` or `Kana` elsewhere in the project.